The outliner's pointer handling repeats the literal 4 in several places to decide when a press turns into a drag. This affects reference-object reveal, the state-column drag gesture, and the tree's click-versus-drag test. Because the value is copied rather than defined once, the sites could drift apart and the rule is hard to find. Some local names are also misleading, such as a "selected" layer that is really the parent. The outliner should read more clearly. Click and drag behaviour must stay exactly as it is now.

In this file the reference-pointer move handler returns early while both axis offsets from _referencePointerStartPoint are under 4f. Otherwise it cancels the reveal. The release handler abandons the reveal when either offset is 4f or more. The state gesture ignores movement until one axis reaches 4f from session.StartPoint. Another partial file of the panel uses an integer 4 for its click test. These are the same rule written separately, and a future tweak to one would silently desynchronise them.

I'll point every site at one shared DragThreshold constant instead of keeping per-site literals or a helper method. A constant keeps each comparison readable in place and does not force the different start-point fields into one shape. The comparison operators must stay exactly as they are, strict less-than for "still a click" and greater-or-equal for "moved". With the value kept at 4, a (3, 3) move stays a click and (4, 0) becomes a drag, matching the existing comment. Mixing 4 and 4f does not matter once both sides compare against the same constant, though I should check its type suits the float comparisons. While here, I'll rename selectedLayer in CreateSublayer to parentLayer, because it is looked up from parentLayerId. The sibling files get similar clarity renames and use named value indices instead of magic column numbers.

There is no behaviour change, so a test should confirm the boundary. An offset of just under 4 on both axes keeps the reveal and the click. An offset of exactly 4 on either axis cancels the reveal and starts a state drag. Sublayer creation still uses the parent's id and colour.